The scan-handling action in this controller is hard to follow because its two central locals have cryptic names: `cbi` for the document and `sbi` for the scanned item, plus `batchn` and `vdate` inside the batch branch. Anyone reading the batch, serial, bin or license-plate logic has to keep decoding which object is which. I want these locals renamed to plain descriptive names so the method reads on its own. Behaviour, the response content and the status codes must stay exactly as they are. This is a readability cleanup only.

The action takes a container of business items. It treats the first as the document and the second as the scanned item, and the comment at the top already says so. The locals holding them are named `cbi` and `sbi`, though, and those names are used dozens of times. The uses cover the CanSave early return, the LplEnabled check, clearing the header ItemCode, finding the target line by WMSLineNum or by case-insensitive ItemCode, the None/BN/SN branches, bin allocations, license plates and the UDF copy. Inside the BN branch, `batchn` holds the batch number and `vdate` holds the vendor manufacturing date. None of these names says what the value is, and `cbi` and `sbi` differ by one letter, so mixing them up is easy.

Nothing in the logic is wrong for this task. The cost is only in reading the code. I rename `cbi` to `document`, `sbi` to `scannedItem`, `batchn` to `batchNumber`, and `vdate` to `vendorMnfDate`, so the variable matches the property it comes from. I leave `lp`, `onSu`, `batchC` and `newBatchCont` alone. They are local to small blocks and easy to follow from context, and widening the rename would make the change harder to check by eye.

I could also pull the repeated extended-batch copying into a helper, since the same list of properties from ConsumeDate through WarningExpiryDate appears twice. I could likewise factor out the repeated SSCC-presence test. But those are structural changes with their own risk. Keeping this a pure rename means every edited line does the same thing as before, which is easy to verify. That refactor can come separately.

I need to avoid name clashes. I check that `document` does not collide with another local, parameter or member reachable here. The SN branch already has a local called `serialNumber`, so I must not pick that name for anything. I also need `batchNumber` to be free in the BN branch, where `currentBatch` and `newBatchCont` live. Each lambda that captured `sbi`, `cbi` or `batchn` must be updated too. These are the FirstOrDefault predicates on ItemCode and on the batch DistNumber. If one were missed, it would fail to compile rather than change behaviour silently. The string keys such as "VendorMnfDate", "DocumentLastBatch" and "SupplierBatch" stay exactly as they are, because only C# identifiers change.

Other parts should be unaffected. The names are method locals, so no other file can depend on them. Both return paths still serialize the same object through ObjectContent with JsonMediaTypeFormatter. Odd behaviours carry over unchanged. The header ItemCode is still cleared before matching. An unknown Type still attaches the empty container with qty 0. Plate ManType is still taken from the scan that creates the plate line.

For tests, a rename should leave every observable output the same. I would want coverage for the following cases:
- CanSave false returns the document untouched.
- WMSLineNum -1 matches by item code, ignoring case.
- A BN rescan adds quantity to the existing batch and reuses its LineId.
- A new batch sets DocumentLastBatch and VendorMnfDate from the scan.
- An SN scan counts as one unit.
- Bin allocation is recorded when a BinAbsEntry is given.
- With LplEnabled, an open plate is reused rather than a second one created.

Running these before and after the rename, and comparing the serialized document, should show identical results.